Mutation resolvers in the workflow API are cluttered with redundant casts: ID values are boxed to object before being passed to ToGlobalId and RelativeIdToGlobalId, and results of FromGlobalIdToNumericId are cast to int. This noise should go while the IDs in responses stay the same.

The update resolver takes the ID that UpdateLocalProcessParticipant returns and passes it to ToGlobalId as (object)localProcessParticipantId. Other resolvers box applicationId and parameterId before calling RelativeIdToGlobalId. They also cast FromGlobalIdToNumericId's result to int when assigning it to an int. These casts probably date from when the helpers had looser signatures. Now they only obscure what is happening. I'll drop them at each call site so the typed value goes straight through.

The risk is overload resolution. If ToGlobalId or RelativeIdToGlobalId has both an object and a typed overload, removing the cast could pick a different one. I still need to confirm the signatures. If payload is dynamic somewhere, binding also moves to runtime. The int cast can only go if FromGlobalIdToNumericId really returns int, which I still need to check. A test should pin that the global ID string for a given numeric ID is unchanged, including the relative application/parameter form.